The HCM analysis code doesn't build. It still refers to the roundabout intersection type under the member name HcmTypeCode.Roundabout. That name no longer matches the enum's roundabout member, which is spelled ROUND_ABOUT. Several map-view files also use eChildWindow names that are out of step. Every reference should use the enum's current names so the solution compiles again. Roundabouts must keep being classified and routed to their own analysis branches exactly as before.

In this file a node whose nodeScenario.mUnsigNodeType is ControlTypeEnum.CIRCLE_CONTROLLER_TYPE gets lHCMType set to the roundabout code. Each of the later switch statements over the HCM type then has a case label for that code, and each of those cases opens with a try block. All of these spots still say HcmTypeCode.Roundabout, so the compiler fails on this file once the enum uses ROUND_ABOUT. I'm renaming the references, not adding an alias back to the enum. An alias would leave two names for one value and keep the inconsistency going. The other files in this change are doing the same thing for eChildWindow: FormMap, cwViewMap and MAP all become cwMap, eVolumeForm becomes cwVolume, eSignalTimingForm becomes cwTiming, and eNoForm becomes cwNone. That points to a project-wide alignment on one naming scheme.

This is a pure rename, so the behaviour has to stay the same. The assignment and the six case labels each swap only the identifier. The try blocks and breaks inside the cases stay as they are. One thing I still need to check is whether anything else switches on HcmTypeCode or stores the value by name, for example serialization or report text. A string-based lookup would not be caught by the compiler. The first check is a clean build. After that, a test should confirm that a circle-controller node still comes out as ROUND_ABOUT and reaches its roundabout branches, and that a node the all-way-stop check accepts still takes its own path.